When the read of an existing summary row fails with a database error, the action-processing code treats it as if no row existed. It tries to insert a fresh row, resets the counters to zero, and then overwrites the stored totals with just this one action's increments, so the accumulated figures are lost. This affects the action, outcome and officer summaries. A failed read should leave the stored summary row alone. Only a genuine not-found result should create a new row and start its counts from zero, so that the daily totals stay trustworthy.

The method updates three summary rows in turn: the action row keyed on reason_assigned, the outcome row keyed on outcome_code, and the officer row keyed on responsible_code and reason_assigned. Each block works the same way. It selects the current counters, copies sqlca.SQLCode into rtn, and tests rtn <> 0. When that test passes, it calls the matching uf_ins_sr_sum_* function and zeroes cnt_call, cnt_refer and the other counters. It then adds the indicator increments and always calls uf_upd_sr_sum_* with the new totals.

The problem is that rtn <> 0 lumps two different situations together. A code of 100 means no row exists, and inserting plus zeroing is right for that. Any other nonzero code means the select itself failed, and the row may well exist with real totals in it. In that case the insert runs anyway, and its result is never checked. The counters are zeroed, and the unconditional update then writes this single action's increments over the stored totals. So one transient read error silently wipes a day's worth of counts.

I want to narrow the insert branch to rtn == 100 and make the update depend on rtn being 0 or 100. When rtn is 0 the existing row is updated with old totals plus increments, exactly as now. When it is 100 the row is inserted, the counters start from zero, and the update writes the increments, as now. Any other code skips both the insert and the update, so the stored row stays untouched.

Related versions of this routine in the project handle an error code by returning from the method straight away. That is probably fine where the method deals with only one summary, but here the three summaries are handled one after another in the same method. An early return after an action-row failure would also skip the outcome and officer rows, even though their reads might succeed. Guarding each update on its own keeps each summary independent. It also matches how the outcome-first variant guards its update. Every other sibling that still uses a nonzero check needs the same narrowing; the ones I know of appear to have it, but I still need to confirm that none is left.

Some edge cases need care. rtn is a local that the insert call does not reassign, so the update guard still sees the select's code. On the error path the counters hold whatever the failed select left behind, but because the update is skipped that value never reaches the table. The NORESPONSE mapping for a null or empty outcome_code stays where it is and still runs before the outcome select. The officer block is keyed partly on reason_assigned, and its behaviour changes the same way as the others. I am not adding any reporting of the skipped write, because nothing in this method surfaces errors today.

A test should drive SQLCode through the three cases for each block. With 0, the update receives the stored values plus the increments and no insert happens. With 100, the insert is called once and the update receives only the increments. With a negative code, neither the insert nor the update is called for that summary. A further test should make the action select fail while the outcome and officer selects succeed, and check that the outcome and officer rows are still updated normally.